The artwork windows can't coexist: each new window closes whichever one was opened last. The startup and selection events need one image on each of two extra monitors at once, separate from the setup test window, and each should only replace its own previous window.

Right now OpenWindow shows the image, and only after the new window is up does it close the handle in SetupImages.tempImage and store the new one there. That ordering is good: there's no blank gap, and if opening fails the old window stays. The problem is that every caller shares that single field. When SystemEvents opens a window on monitor 2 and then one on monitor 3, the second call closes the first.

I'll move the body into an overload that takes the handle slot by ref, so each caller owns its slot. The setup window keeps tempImage, and the events probably get two slots of their own. The old signature stays as a thin wrapper over tempImage so existing callers compile. I won't forward w and rotate, which the body apparently never reads. I'm not adding a list of handles or closing windows by monitor, because a ref slot keeps the existing close-after-show and keep-on-failure behaviour exactly as it is. A test should check that opening into one slot leaves the other slot's window open, and that a failed open keeps the slot's previous handle.